The bubble's minimum-width rule compares Configuration.FontSize against a bare 0 to mean "small font". That is unclear to readers, and it breaks silently if the font size values are ever renumbered. The rule should refer to the small size by its name, and layout should behave exactly as before.

Right now the resize logic picks minimumX as a third of the parent's width when Configuration.FontSize equals 0, and as half of it otherwise. Then it resizes the parent to the larger of minimumX and maximumX. The comment states the rule in terms of 0 without naming the small font size, and the code depends on that number instead of on the named value. Configuration.FontSizes.Small already exists and reads plainly. So I'll compare against it and keep the rest of the expression as it is: same branches, same divisors, same resize call.

I'm assuming Small is the member that currently maps to 0. I need to check the enum's underlying values, because if Small is not 0 this would quietly change which bubbles get the narrower minimum. The comment still says "when FontSize is 0", so I should probably update it to say the small size too. A test should check that Small gives a third of the parent's width and that every other size gives half.